In the level-select menu, Arthur faces the wrong statue. He turns toward the enemy position for the next level, not the one selected. Separately, a wisp placed far off screen makes its point-picking retry forever and hangs the game. Arthur should face the selected level's statue, and far-away wisps should stay put without freezing.

Test.cs turns Arthur with LookAt(enemyPositions[levelSelected]) in two places: the level-select branch and the spawn setup. Both are off by one, because levelSelected looks 1-based while the array is 0-based. So on the first playable level Arthur faces enemyPositions[1]. Both places should index levelSelected - 1. In the menu test, after playLevel and one moveRight, I compute the direction from arthurSpawnPoints[0] to enemyPositions[0]. I assert that Arthur's forward vector matches it within three decimal places, and that it still matches after moving right once more.

WispPatrol.SetNextPoint calls itself each time a candidate point lands outside the camera viewport, with no limit. A wisp far from view may never get a point inside, so the recursion never ends. I will cap it with a retry count of 100. Past that, nextMovePoint becomes the wisp's own position, so it stays where it is until its next move. Dropping the viewport check would let wisps roam off screen, so a cap is better. The test adds a moving wisp at x=1000, runs a frame, and expects nextMovePoint.x to stay 1000.